On a telescoped boom, an element mounted on the inner tube does not load the root correctly. Its weight should act on the root once, over its whole distance from the root. The current result does not do that. This matters because the combined stress at the root then comes out wrong for any design that has elements beyond the first tube.

Today a section's intermediate point-load moment, MomentFromIntermediatePointLoads, takes its own left-side moment and then recurses into every descendant and sums their moments too. BendingMomentVertical separately adds the child's own bending moment and the child's VerticalMomentFromIntermediatePointLoadsRight. An element on the inner tube can therefore reach the root's moment along more than one path. It probably counts more than once, and none of those paths supplies the lever arm across the outer section's own length in a clear way. I want each point load counted along exactly one path. MomentFromIntermediatePointLoads should keep only the section's own loads. The child's bending moment already carries the moment of loads beyond this section, measured from the child's start. What is missing is their weight acting at this section's end over this section's Length, the same way totalWeightOfBoom is handled. So I add the summed weight of the descendants' point loads times Length and drop the right-side call.

The edge case is deciding which descendant a load belongs to. I count a load only where its Location is greater than the section's Interval.Start and no greater than its End, so a load sitting on a joint is not picked up by both tubes. The test should be a telescoped boom with a 0.5 in element at 100 in. The expected combined stress is worked by hand: the tube weights at their centroids (the 12 in overlap of the inner tube is included), the element's weight times 100, and wind on the two exposed tube lengths, all checked against the 2 in × 0.125 root.